When this tool strips a component from a mounted Windows 8 image, it issues a series of cmd commands through one shared Process object. They take ownership, grant the Administrators group full access, and delete folders, manifest files and registry values. The commands are started one after another without waiting for any of them to finish, so several can run at once. A later step can then race an earlier one, or the routine can move on before the removal is done. Each removal command should finish before the next one starts, so the cleanup is ordered and complete.

Right now the removal routine reuses one `Remove_Process` for every step. For each step it sets `StartInfo.Arguments` to a `/C` cmd line and calls `Start()`. The first kind of step is a `FOR /F` over `DIR /A:D /B /S` filtered by `findstr`, which runs SetACL to take ownership and grant full control, then `RD /S /Q` on the folder. The second kind is a `FOR /F` over `WHERE /r` in `Windows\winsxs\Manifests` that runs SetACL and then `DEL /F /Q /A:A`. Other steps cover font files and a SetACL plus `REG DELETE` on the Fonts key under `HKLM\WR8_Software`. The existing comment already admits that `Start()` on the same object launches a new cmd without waiting for the previous one, so commands started before a `WaitForExit` may overlap.

The cause is that last point. `Start()` returns as soon as cmd is spawned. Setting new arguments and calling `Start()` again creates a second, independent cmd while the first is still walking the folder tree. Two steps can then run SetACL on overlapping paths at the same moment, or a registry delete can run while file work on the same component is still in progress. Also, whatever follows a given step may begin before it is finished. The code relies on the steps running in order, and nothing currently enforces that.

My fix is to call `Remove_Process.WaitForExit()` right after each `Start()` in this routine, so every command runs to completion before the arguments are reassigned and the next one starts. I want the wait at each individual call, not one wait at the end. A single final wait only tracks the most recently started cmd, so the earlier ones would still overlap each other. Joining all the removal steps into one giant cmd line would also serialize them, but it would make the already long quoted strings harder to read and would blur which step failed. Creating a fresh Process per step does nothing about concurrency by itself. Waiting on the shared object keeps the structure as it is.

I also need to rewrite the comment above the first `Start()`. Once each command is waited for, saying the commands "may therefore run at the same time" is no longer accurate. The new comment should explain that `Start()` does not wait, so each command is waited for before the next one starts. There may be other `Start()` calls in the routine that I am not changing here, such as the later YaHei Bold registry deletes. I should check each of them so that none is left unwaited.

There are some edge cases. The cost is that the whole routine now takes as long as all the steps added together. The `DIR /S` and `WHERE /r` walks over winsxs can be slow, so the UI thread may block longer if this runs there, and that needs a look. If SetACL or cmd ever hangs, `WaitForExit()` with no timeout blocks forever. I accept that, since the earlier behaviour never noticed hangs either. Exit codes are still not checked, and I am not adding that here.

A test should run the routine against a mounted image, or against a stub in place of the SetACL and cmd calls that logs start and end times. It should confirm that no two cmd processes from this routine ever overlap, and that the steps finish in source order. Afterwards the targeted folders, the manifest files and the Fonts registry values should all be gone.